The "hide tutorial" preference keys, such as "nascondi_tutorial_intornoame", are written as raw strings wherever the tutorial popups and their pages read or save them. A typo in one place silently breaks "don't show again". Each key should be defined once and shared by every reader and writer.

The tutorial popup for the Intornoame map reads "nascondi_tutorial_intornoame" in its constructor to pre-check the box. It writes the same literal in OnDisappearing, so the choice is stored on every close. The map page reads that literal again on first appearing to decide whether to show the tutorial. Nothing enforces that these three strings match. The other tutorials (monitoraggio, foto IA, rileva, superficie fogliare and so on) follow the same pattern. I'm moving all of them onto named constants in a shared Pref class, so every reader and writer refers to the same value.

The constant's value must stay exactly "nascondi_tutorial_intornoame". Otherwise users who already ticked the box would see the tutorial again. The same goes for the mixed-case "nascondi_tutorial_foto_IA". A test should assert that each Pref constant equals its previous literal. While I'm at it, I'm also replacing the 120 map padding and the payments URL with Const entries. I need to check that every remaining use site picks up the constants.